The GetDataByWhere methods for doctypes, attributes and domains take the client's whereCondition text and place it directly into the SQL command, with every literal value inside that text. I want these methods to keep accepting conditions in the form clients already send, such as "(isActive = 1)and(Atr_name like 'In%')", but to pass the numbers and quoted strings to SQL Server as command parameters. Any condition outside that form should be refused with a clear error and should never reach the database. Existing calls like "Doctype_id = 5" must keep working.

Today the doctype, attribute and domain GetDataByWhere methods all run String.Format on their select text with the raw whereCondition and build a SqlCommand from the result. Whatever the caller writes becomes SQL. I don't want to change what clients send, so I'll add one shared helper in the company dataset class. It reads the condition as a run of tokens and rebuilds it with the literals swapped for parameters. The tokens are single-quoted strings (with '' as an escaped quote), integers with an optional minus sign, identifiers, and the signs <>, <=, >=, (, ), =, < and >. A plain quote-escaping pass would keep the values inside the SQL, and a full expression parser is more than the clients' format needs.

The helper walks the regex matches and requires each one to start exactly where the last one ended, so no stray characters slip through. An identifier is accepted only if it is and, or or like (in any case) or a column of the DataTable passed in. Each literal becomes @where0, @where1 and so on, and its value is stored in a flat name/value array that the callers loop over with AddWithValue. If the scan stops before the end of the text, it throws an ArgumentException that includes the condition. Some inputs are now rejected: decimals, qualified names like mt.Doctype_id, and functions. I should check that no client relies on them. int.Parse will throw on numbers too large for an int. An empty condition passes the scan and gives an empty WHERE clause, which I probably want to leave as a SQL error.

Domain filling goes through FillByCommand, so that path needs an overload that takes the parameters. That still needs a look. The tests should cover the existing "Doctype_id = n" case and a combined "(isActive = 1)and(Doctype_name like '…%')" condition that returns exactly one row.